The names for property and node value types are inconsistent across the code. The same idea appears under several spellings: FixedPoint, Number and Integer for numbers, Flag and Bool for true/false values, and Date for values that carry a time. Readers cannot tell whether these mean different things, and new code keeps picking different spellings. We want one clear name per kind of value, used the same way everywhere, including the chart layout persistence. Saved layouts must keep loading as they do now.

The chart control's persistence routine builds a data object for the layout. It adds the control's settings as PropertyItem entries: _Options, _ChartType, _SurfaceType, _ChartTheme, _ChartPalette, _ViewMode and _GridPlacement, each converted with Convert.ToInt32 and tagged BaseType.FixedPoint. It then adds one NodeItem per column state. Color, Width, DisplayIndex and Type are tagged FixedPoint, and Visible is tagged BaseType.Flag. Elsewhere, other code tags the same kinds of value as Number, Integer or Bool. The type vocabulary is being reduced to one member per concept: Numeric for numbers, Boolean for true/false and DateTime for dates. Once the old member names go away, this routine no longer compiles until its tags follow.

My edit here is mechanical. Every FixedPoint becomes Numeric and Flag becomes Boolean. The values passed in stay exactly the same: the Convert.ToInt32 enum conversions, Color.ToArgb(), the column width, the display index, the visibility bool and the converted chart type. The Settings child node built from DataCharts.GetSettings is left alone, along with the rule that the original uris are stored. The same sweep also renames members of other shared enums, such as the DataChartOption flags, DataChartViewMode values, QualityStatus, ListSelectMethod and ExecutionMethod, in the files that use them. That is why the whole set has to move together.

I considered keeping FixedPoint and Flag as aliases on the enum, or marking them obsolete, so this file could be left as it is. I decided against that because it keeps two vocabularies alive, and the inconsistency is the actual problem. Renaming every call site keeps the enum as the single source of truth.

The main risk is what ends up in saved layouts. The existing comment warns that the chart enums are stored as integers, so reordering them would change how old layouts load. That warning covers SurfaceType, ChartTheme and the others, and renaming those members does not change their integer values as long as their order is kept. It still needs a check, and the same goes for the ordinals of the renamed DataChartOption and DataChartViewMode members. BaseType is a separate question. If the persistence layer writes the type tag by name, older files carry "FixedPoint" or "Flag" and the reader would need to map them. If it writes the ordinal, Numeric and Boolean must keep the old positions. I still need to look at how PropertyItem and NodeItem serialise their type, and at the matching load code in this control, which probably reads these entries back by name.

A test should save a layout with non-default values for each option and for a column (colour, width, display index, hidden state, chart type), reload it, and check that every value and type tag round-trips. A second test should load a layout file written before the rename and confirm that the options, view mode and column states come back unchanged.